Building geometry leaks GPU buffers: every call that creates an object's vertex and index buffers leaves them alive after they are bound. Also, world-space vertex and face normals come out wrong once an object is moved, rotated or scaled, which breaks lighting and collision.

The geometry setup (createCube and the other builders) makes a vertex buffer and an index buffer, binds them through the immediate context's InputAssembler, and does not free them. Every rebuild therefore leaks device memory. I can dispose both right after SetVertexBuffers and SetIndexBuffer, because the context keeps its own reference to a bound buffer. The test double probably exposes the bound index buffer, so the cube test can assert that its Disposed flag is set after createCube. I need the same disposal in each builder, not only the cube path.

UpdateVertices and UpdateFaces push normals through Multiply with worldMatrix, the same call used for positions. That probably picks up translation and scale, so the normals are neither unit length nor correctly oriented. The right transform is the inverse transpose of worldMatrix with Vector3.TransformNormal, followed by normalizing. That also handles non-uniform scale, which a plain rotation-only fix would get wrong. A zero scale would make the inverse singular, but that is not a case the objects hit today. In the rotated-and-translated test, vertex 0's world normal should come out near (0.2588, 0.9659, 0).